The SCATS parsers use local variable names that say nothing about the data they hold. Examples are `item` for a parsed station, and `message2`, `offset21`, `value07` and `i` elsewhere. The bit-unpacking code is hard to follow and easy to misread. Rename these locals so each describes its content, and leave parsing behaviour exactly as it is.

In this station-status parser, the loop runs while `currPosition` is below `messageDataLength`. On each pass it creates a `StationInfos` and reads a double-word station id. From that id it fills `DetectorCategory` from bits 0–2, `RampNumber` from bits 3–4 and `RampControllerSiteId` from 16 bits starting at bit 8. It then walks the detector results and appends the object to `Stations`. The object is called `item`, which says nothing, while the surrounding code and comments all speak of a station. I'll rename it to `station` in every place it is used: the constructor, the three property assignments and the `Stations.Add` call.

This is a pure rename. The bit positions, widths and loop bounds stay untouched. The same cleanup probably touches sibling parsers: `message2` becomes `rampId`, `offset21` becomes `detailsWord`, `value07` becomes `pageOrStatus`, and `i` in the incident plan status becomes `statusBits`. Each of those is also a rename only. I need to check that `station` doesn't collide with another local or a member in scope, and that no use of `item` is left over. No new test is strictly needed. Existing parser tests should pass unchanged, and a test decoding a known station id into category, ramp number and site id would confirm that nothing moved.